The database page's tests leave most of its menu untested. Nobody checks that a database can be made active, that a table can be renamed or deleted, that a record can be cut into another table, or that records can be shown on the map and hidden again. The rename test also never checks that the list row shows the renamed database rather than the closed one. These are everyday actions, and a regression in any of them would go unnoticed. The tests should drive each action through the page's own menu and check both the stored data and what the page then shows.

Today the tests cover renaming and deleting a database and copying a record into a second table. The rename test waits for a database called "New" in `_data.AllDBs` and checks that its file exists. It never looks at the list row. Renaming probably closes the old database object and opens a new one, so a row still bound to the closed object would pass unnoticed. I'll take the list's `TemplatedItems` before the rename, check that row 1 is bound to `db`, and afterwards check that the same row is bound to `renamed`.

For activation I create a second database, "Trips", call `_page.UpdateDbList()` and select it in the list. I then answer the menu with `DbActivate` and wait until `_data.ActiveDb == trips`. The visible result is an "(active)" label in that row's cell. I'll fetch the cell through a small function each time instead of keeping a reference, because the list may rebuild its cells when the active database changes. Before the action the test asserts the label is absent; afterwards it asserts the label is present.

Renaming a table goes through `RenameText` and `EnterName("Springs")`. The test should check the stored category through `GetCategorie(cat.Id)` and also check that the selected item in the tab's category list shows the new name. Deleting a table is answered with `TableDelete` and then `DialogYes`. It should leave no waypoint categories, and `FindFirstMark("Well", …)` should return null, so the table's records go with it.

Cutting fits at the end of the existing copy test, which I'll rename to say it covers both. A shared `SelectAll` helper flags every record through the menu. It then waits for the delete toolbar button to appear, which is the page's sign that a selection exists. After cut and unselect-all, the test waits for a Paste toolbar item, selects the second category and pastes. The second table should then hold two records, the earlier copy plus the cut one, and the new-item category should be empty.

Showing on the map needs more setup. It needs settings with GPS off, a HelperOS, and a GpsListener with a current location. The map page is kept as a single instance per process, so a map page left by another test would belong to a different navigation stack. I'll clear `MapPage._instance` through reflection before opening the tab. Records only appear on a map if they have a position, so the helper that seeds waypoints gives them `Lat = 47, Lon = 11`. That change also applies to the other tests that use the helper, and they don't look at coordinates. The test checks that `MapPage.GetLoadedMarks` contains "Well", that the top page is the map and that the mark is stored as visible. It then pops back, selects all, answers `HideAll`, and expects the mark to be invisible and gone from the loaded marks.

Other tests share this kind of static state. The map screen tests also need to reset the database page's instance when they are disposed, so that a page from one test does not leak into the next. Each test here still runs inside `Headless.Run` with queued answers, so an answer left unconsumed would probably spill into the next dialog. Each test should queue exactly the answers its taps consume.